The CPU Linpack test cannot start the benchmark. The path it builds for the executable points at the results file in the Linpack folder, not at the program. It needs to launch the real Linpack executable so the CPU Linpack test can run at all.

GetExePath combines GetLinpackPath(version) with resultFileName, which is "result64.txt". So whatever launches the benchmark gets a text file path. Either the launch fails or it opens the results file, and the test never runs Linpack. This looks like a copy-paste slip from the parameter and result path helpers next to it. Those helpers follow the same pattern, but each uses its own file-name field. There is no field for the executable, so the fix is a static readonly name for "linpack_xeon64.exe" beside parameterFileName and resultFileName, used in GetExePath. That keeps all the file names in one place. It probably still needs a check that the 64-bit exe name is right for every CpuLinpackVersion, and that the file is really in each version's folder. The name is shared across versions, just like the input and result names.

The memory benchmark has a related launch-path bug. Its ProcessRunner was given only a folder where the path to MemoryBench.exe belongs, so I'm fixing that alongside. A test should pin down that GetExePath ends in the executable name under the version's Linpack path, and that it differs from the result path.